After a successful connect in the live Sterling mode, the Fraction add button still becomes enabled, even though that mode provides no Fraction manager. Adding a pair there has nothing to act on. The button should be usable only when a Fraction manager actually exists.

Right now `Connected(true)` hooks `OnFeedShutdown` to the trading and market feed shutdown events and then sets `_button_FractionAdd.IsEnabled` to true without any further check. The live Sterling mode connects without creating a Fraction manager, so `_dravilioLoader.Fraction` is probably null in that mode. The button still lights up, and clicking it has no manager to act on. I could guard the click handler instead. But leaving a button enabled when it can only fail is worse UI. The simplest fix is to tie `IsEnabled` to `_dravilioLoader.Fraction != null`. Passing false keeps doing nothing, and the feed subscriptions stay unchanged.

I'll update the summary comment to say that live Sterling mode does not create a Fraction manager. A test should pin down two cases: after a live Sterling connect the button stays disabled, and after a simulator connect it is enabled. The click handler probably still needs a look in case it dereferences `Fraction`.